Asking whether a minor diplomatic action can be executed crashes when the context names no minor empire. This happens, for example, with the context an order's reader makes before it fills one in. The answer should be a plain refusal instead. The nearby comments on refused ownership types and on unknown GUIDs are also inaccurate.

In `EmpireDiplomaticActionDefinition.CanBeExecuted`, I cast the context to `EntityActionContext_EmpireWithRelation` and assert it is not null. I then read `entityActionContext.MinorEmpire.OwnershipType` straight away. If `MinorEmpire` is null, that read throws instead of returning false. A freshly constructed `EntityActionContext_EmpireWithRelation` can have no minor empire yet, because an order's reader creates one before it names the minor empire. So I add a null check in the same refusing condition as the ownership check. I could assert non-null the way the context itself is asserted. But an empty context is a legitimate state, so refusing fits better than failing.

The comment there claims Rebelling and everything after it are refused, but the comparison is `>= MinorEmpireOwnershipType.Integration`. I correct it to name Integration. The comment in `BuildEntityActionContext` about unknown GUIDs also needs to say that the context's constructor throws when no minor empire is given. The test should build a new empire and an empty context, then pin down that `CanBeExecuted` returns false without throwing.